In the user-permissions tree, the "ویرایش" (edit) checkbox under the Kol/Moeen coding section has a stray leading space in its tag. The tag then probably fails to match the permission key. Granting or checking that edit permission should work like its sibling nodes.

The permissions tree in this designer code gives each checkbox node a Tag string that identifies a permission. radTreeNode109, the "ویرایش" node named "Node47", has its Tag set to " codingKolMoeenEdit", with a leading space. Wherever that tag is compared or stored as a permission key, it probably never equals "codingKolMoeenEdit". The likely result is that ticking the box does nothing useful, or that a saved right does not show as checked when it is loaded back.

I will remove the space in the Tag literal itself rather than trim tags wherever they are read. Trimming would cover up one typo in many places, and the node data should simply be correct. I still need to check whether any saved permission rows contain the spaced value and would need migrating. I should also check that the code using this permission expects exactly "codingKolMoeenEdit". A test should confirm that checking this node grants and restores that permission.